Opening the stored-data viewer from the View menu goes wrong on machines whose culture writes decimal commas. The column names are taken from the sensor header, which uses ';' there, so they no longer line up. The viewer should show correct columns and values under any culture.

The View handler gets the column names from sensor.CreateHeader and splits them on ',' only. Where the culture writes decimal commas, the header uses ';' as its separator. The split then yields a single run-together column name, and a column such as "VW Rdgs" cannot be found. I could change how CreateHeader builds the header. But other code probably relies on that header as it is, and the data file keeps ',' either way. So the safer fix is to split the header on both ',' and ';' in the View handler.

The existing test runs only under en-US and asserts "875.00" and "900.00", so it never hits this. I want it to switch the thread culture to de-DE just before choosing View. Inside the viewer callback it should check "VW Rdgs" by name and expect the values in that culture's form, "875,0" and "900,0". After the menu returns, it should set the culture back to en-US so later tests are not affected. One risk remains: if the menu call throws, the culture is not restored, so a finally block may be worth considering.